The Unity-side ad and pay bridge is hard to read and maintain because of misspelled and misleading names. In Adunion4Unity, the field holding the Java class name for the ad SDK is misspelled and calls a fully qualified class a "package name", and the game-object field is misspelled as well. Some small methods also carry needless temporaries. Clean up the naming and tighten these spots without changing any runtime behavior or the Java class names that are called.

Adunion4Unity builds an AndroidJavaClass from AdndroidAdPackageName, but that string, "com.aug_sdkcall.UnityCallAug", is a fully qualified class and not a package. So I'm renaming it AndroidAdClassName, which sits well beside AndroidPayClassName. The AndroidJavaObject field mAdnroidGameObj becomes mAndroidGameObj. The string values stay exactly the same, so the JNI lookups don't change. Because the fields are private or readonly members of this class, every reference inside the file has to be updated. Any later use of mAndroidGameObj in the file still needs a look so nothing is left pointing at the old name.

While I'm here, two small simplifications. The UnityPlayer class is created first and only then wrapped in a using statement; declaring it in the using statement instead keeps its scope tight and still disposes it after currentActivity is read. The seconds-since-epoch helper stores a phoneNowTime local only to return it, so I return the expression directly. The arithmetic is unchanged: ticks since 1970-01-01 UTC divided by TicksPerSecond. AdVedioCallBack is getting the same kind of naming cleanup. Its coroutine is started by string name, so the method name and the StartCoroutine argument must change together. There's no behavior to pin down with a new test. A build plus a check that ads and the Toast still reach the Java side is probably enough.